The performance-measurement class stores its two public property values in private fields named `az` and `ba`. These names say nothing about what they hold, so the class is hard to read and maintain. The fields should have names tied to the properties they back, with no change in behaviour.

Today `bMeasurementRunning` reads and writes a private bool named `az`, and `dElapsedTimeUntilFinishedMS` reads and writes a private double named `ba`. Each public getter and private setter passes straight through, so the only problem is readability: a reader of `StartMeasurement` or the other methods sees `az` or `ba` and has to look up what they mean. I'll name each field after its property with a `Field` suffix, as is being done in two other classes of this namespace (`dtArrivedField`, `eProgressNumberField`). That keeps the convention the same across those classes. I'm keeping explicit backing fields rather than switching to auto-properties, because the methods probably touch the fields directly.

The public property names, their types and the private setters stay the same, so callers are unaffected. Any direct use of `az` or `ba` elsewhere in this class still needs a look and must be renamed too, or the build breaks. A test only needs to confirm that starting and stopping a measurement still sets `bMeasurementRunning` and `dElapsedTimeUntilFinishedMS` as before.